Saving and then loading a disabled attribute type rule does not round-trip. Save writes the base-class data under "DisabledAttributeTypeRule", but Load reads it back under "DisabledAttributeRule". Stored rules should reload with the same base data and ClientID they were saved with.

In this class, Save calls PushBase("DisabledAttributeTypeRule") on the current stream, runs base.Save, then PopBase. Load does the same steps but pushes "DisabledAttributeRule" instead, and a comment in Save already points out the mismatch. The base section name probably decides where the base data is looked up, so with different names Load reads the wrong section, or none, before it continues to LoadByte("ClientID", out mClientID). The fix is to make both sides use the same name. I keep the name Save writes, so data already stored under "DisabledAttributeTypeRule" still loads. Changing Save to match Load would leave existing saved files unreadable.

I also update the comment so it says both methods push "DisabledAttributeTypeRule". Anything stored under the old load-side name still needs a look. If nothing ever wrote to it, no migration is needed.

A test should save a rule with a non-default ClientID and base state, load it into a new instance, and check that both values come back unchanged.